Copying a closed curve or polyline gives an open shape, because the copy loses the closed setting. Separately, a closed curve with only two handle points should draw as the same straight segment it shows when open, not as a closed loop. Copies should keep the original's closed setting.

The copy constructor of DrawCurve only calls base(drawCurve), so the private isClosed field keeps its default of false. Anything built by copying a closed curve, such as a duplicate or a clipboard paste, comes out open. DrawLines has the same copy constructor and the same gap. The fix is to copy isClosed from the source in both constructors. Changing the base class would not help, because it has no access to these private fields.

When the path is rebuilt, it calls AddCurve if the curve is open and AddClosedCurve otherwise. With exactly two handle points, AddClosedCurve probably folds back into a lens-like loop, unlike the straight segment that other edits produce. So I treat a count of 2 as open no matter what IsClosed says. Filled is set to false before this. Tests should check that a copied closed curve and a copied closed polyline stay closed, and that a closed curve with two points builds the same path as an open one.